The test harness resets the program's state between tests, but the news screen keeps its own first-turn flags from earlier tests. So a test's first turn of the news screen may not behave like it does after a fresh start. Tests also have no way to read the program's private static state, such as the three-minute poll timer. Both gaps block the new news and sync tests.

Reset already points newsRequest at the local server and sets firstOpen and a fresh 180000 ms _timer on Program through SetField. The News class has its own private static flags, playShow and playShow2. Per the comment I'm adding, its first turn after a start only prepares the screen. Because these are statics, a value left by an earlier test carries into the next one, so whether a test sees prepared or shown text depends on test order. I'll set both flags to true in Reset, which is probably the value they hold on a real start. SetField only reaches Program, so I use a one-line reflection call on typeof(News) rather than widening SetField's signature for a single use. I still need to check that true is the right start value.

For the sync test I also need to get at _timer itself, to shorten its interval and stop AutoReset. I'll add a getter that mirrors SetField on Program's non-public statics. The tests should then pin down two things. First, the news screen shows an item with no pictures as text alone, and it shows the right text and picture on its turns. Second, a timer tick leaves PlayList empty while the window thread is busy, and the row appears once that thread is free.